Importing a content package into a collection that already has content goes wrong in two ways. Under Merge, the members the package lists are not reliably put back in the package's order. Under Overwrite, members the package lists by name (items owned elsewhere and only linked) are dropped as if the package did not list them. Both directives should respect what the package lists.

In the importer's Overwrite pass, the kept set `validCollectionItemsInIip` only holds nested items. Its own comment says that shortcut targets added by name are not in it. So right after a shortcut is created with `TargetFqn`, the same pass treats that target as foreign and unlinks it. The fix is to add the fqn to the kept set at the point where the by-name target is handled, and to reword the comment so that both nested and by-name targets count as listed. Ordering goes through the collection's `Move`, which starts from `MemberOf(item)` and seems to assume the list already holds the item. When it does not, the member is probably null and the reorder fails.

I will make `Move` place the item whatever the list currently holds. If the item is not in the list but its `ParentProperty` is this collection, I use the item itself. If it is owned elsewhere, I create a shortcut to its `PhysicalFqn`. This beats special-casing each caller. The test should cover: a deleted member re-imported under Merge lands back in its original slot, and an extra local member stays at the end. Overwrite then drops the extra member, restores the exported order, and keeps a linked item that the package lists by name in a second collection.